For the controller of type 160662, nothing checks the case where it asks each sensor below its channel for that sensor's own child list. The example device has no children to report, and its pages must still get a child list holding the sensor at address 3. A test should pin this behaviour down so it cannot break unnoticed.

The controller of type 160662 walks the sensors under its channel and asks each one for the sensors below it. The example device has nothing below it, so the answer is empty. The risk is that this empty nested answer replaces or clears the child list the controller's pages later request through GetChildList. That would hide the sensor the frame placed at address 3. I want a regression test rather than a code change, because the tests around it already use SpecialPagesTests.View with Program.AddChild to set up exactly this shape. Whether the current code passes still needs a look when the test runs.

The test builds a view for "C662" and adds one child at "3", writing its output to TextWriter.Null. It then runs DoActions("GetChildList", "") on the main DTM and loads the result as XML. It asserts that exactly one Sensors/offline/sensor node exists and that its address attribute is "3". Asserting a single node also catches a sensor that gets listed twice.